The plugin that handles this provider's NFS-e numbers leans on the shared number-normalisation helper every time it turns an incoming note number into the one used for keys, cancellation requests and the number sent to the city. That shared behaviour isn't quite right for this provider, and changing it centrally would affect every other provider. This plugin's normalisation should be its own. It must be applied the same way everywhere a note number is handled here, so that keys built during emission, cancellation and query still match each other.

Right now every place in this plugin that needs a clean note number goes through FunGenericas.retornaNumeroNfse. That covers the trimmed Faixa.NumeroNfseInicial used to build the "cnpj.nota" key, the IdentificacaoNfse.Numero of a cancellation order, and the Numero element in both cancellation XML bodies. It also covers the fallback in the routine that picks nNFSe, which normalises only when FunGenericas.CarregaParamNumeroNotaPrefeitura(cnpj) returns false and otherwise passes the number through unchanged. The comment there says the normalisation deals with long numbers and drops leading zeros.

The need is that this provider's numbers, probably tied to the new GIF/Infisc schema classes being introduced alongside, don't fit what the shared helper does. Editing FunGenericas would quietly change behaviour for every other plugin that calls it. So I'm giving this class its own retornaNumeroNfse with the same name and signature, and pointing the calls here at it. Keeping the name means each call site only loses its qualifier. It also reads clearly as "this plugin's version". I could add a provider flag inside the shared helper instead, but that would push provider-specific branching into common code, and that code already has a per-CNPJ parameter for a related choice.

Consistency matters more than the exact rule. The key built in the emission path and the key built in the cancellation path must come out identical for the same note, or later lookups fail. So every call site in this file has to switch together, with none left pointing at the shared version. The branch guarded by CarregaParamNumeroNotaPrefeitura keeps its shape: when the parameter is set, the raw number still goes through untouched. I should still check the rest of the project for other places in this plugin, or helpers it calls, that normalise numbers through FunGenericas.

A test should feed the same number, with and without leading zeros and in its long form, through both the emission and the cancellation paths and check that the resulting chave strings match. It should also check that the Numero written into the cancellation XML matches that chave. Another test should cover both values of the per-CNPJ parameter, and confirm that other plugins' output from the shared helper stays as it is.